The warning logged when a patient's call rejection cannot be registered has a malformed message template: a stray closing brace follows the state placeholder. This garbles the log text. The same typo recurs across the sibling call-registration handlers. All of them should log cleanly.

When the teleconsultation is not in IN_CONSULTATION, this handler logs a warning and returns invalid_teleconsultation_state. The template reads "{TeleconsultationState}}", with one opening brace and two closing ones. In Microsoft.Extensions.Logging message templates, a doubled brace is an escape. Depending on the formatter, the extra "}" either ends up literally in the rendered text or confuses the structured-log parser. Either way the message is not what was intended. Dropping the extra brace gives a normal named placeholder, so the state is captured as a structured property and renders cleanly.

The same copy-pasted typo appears in the ringing, received, answer, in-call, hung-up, error and on-another-call handlers, so I'm fixing it there too. It's worth grepping for "}}" in other logging templates. The early return, the error code and the absence of any save all stay as they are. A test could capture the logger and assert that the formatted message ends with the state value and has no trailing brace.